Under Mono, the W_DataGridView raises CellValueChanged whenever a cell edit ends, even when the user changed nothing. Handlers then act on edits that never happened, such as marking data dirty. It should match .NET, where only an edit that actually changed the value raises the event.

Today the grid passes every CellValueChanged on to the base class unfiltered. On Mono, the grid writes the edited value back at the end of every edit and raises the event even if the editing control reports no change, so a user who merely enters and leaves a cell triggers it. .NET raises it only when the editing control's EditingControlValueChanged is true. The place to catch this is an override of OnCellValueChanged, so that every subscriber sees the corrected behaviour and no handler has to filter.

I suppress the event only in a narrow case. The cell must be in edit mode, the EditingControl must implement IDataGridViewEditingControl and report no change, and the event's column and row must equal CurrentCellAddress. Programmatic value changes to other cells, and changes made outside edit mode, still raise the event. One thing needs a look: whether Mono has already left edit mode by the time it raises the event. If it has, this check would never fire. A test should show that entering and leaving a cell without typing raises no event, that typing a new value does, and that setting a value in code still does.